In getImageIndex, the local variable holding the looked-up icon index is named "integer". That name says nothing about what the value means and reads like a type. Rename it so the method is easier to read, without changing behaviour.

Right now getImageIndex takes a resourceID and looks up a localized integer through LInteger.getLocalizedInteger. If the ID already ends with "_ICON" it uses the ID as is; otherwise it appends the suffix first. If the lookup throws, it logs "Could not find" plus the ID and suffix, and it returns the local value, which starts at 0. That local is called "integer". The name repeats the type and hides the fact that the value is an icon index, so anyone reading the method has to work that out from context.

I'm renaming the local to iconIndex everywhere it appears: its declaration, both assignments in the try block, and the return. That is the whole edit. The suffix logic, the catch-and-log path and the default of 0 all stay exactly as they are, and the method signature is untouched, so callers and overrides don't need to change. A test only has to confirm behaviour is unchanged. IDs with and without the suffix should resolve to the same index, and a missing resource should still return 0.